The measurement host cannot open a session on the WCDMA code domain power view container, "CdpWcdmaViewContainer". That view has no way to be created or driven, so its marker and peak-search behaviour can't be tested. Please register it alongside the other WCDMA views.

The host keeps a table that maps view container names to factory lambdas, and each lambda builds the matching measurement. QpskEvmViewContainer, WcdmaQpskEvmViewContainer and RhoWcdmaViewContainer are already there, but CdpWcdmaViewContainer is not. Opening a session with that name probably fails the lookup. The fix follows the table's own pattern. I add one entry that maps "CdpWcdmaViewContainer" to a new CdpWcdmaMeasurement from the CodeDomainWcdma namespace, placed next to the other WCDMA rows. The measurement class and its view plumbing probably live in files that change at the same time. I need to check that the class name and namespace match exactly.

The test opens a Session on this container, presses Marker, Normal and PeakSearch. It then checks that MarkerXIndex[0] equals the index of the largest value in the third TraceArray entry. If two codes share the same maximum, Array.IndexOf returns the first one, so the test expects peak search to pick the lowest such index.